The scan-filing form's controls are named after things they have nothing to do with. The box that holds the certificate issue number is called "height". The map-sheet and parcel boxes are named after a number start and a name template. The old-number radio button is "dutch". The auto folder-numbering checkbox is "auto rotate". The folder-number box is a generic "mode value". The sort-order boxes carry photo-metadata names. Anyone reading the lookup or folder-creation code has to guess what each field means. The controls should have names that say what they hold, and the form must behave exactly as it does now.

The lookup code in this file already shows what each control really holds. The text of heightBox is trimmed, escaped and matched against SoPhatHanhCu, then SoGCN, then SoVaoSoGCNCu in ThuaDat for the current Ma_Xa. The first match writes SH_BD and Ma_Thua, as MapNum and LandNum, into numberStartBox and nameTemplateBox. When nothing matches, those two boxes are cleared to "". Going the other way, a map and parcel lookup writes the certificate number back into heightBox, or "map-parcel" such as "12-345" when no usable number comes back. dutchRadio decides whether the old issue number is used in place of SoPhatHanhGCN, with no fallback between the two. autoRotateCheck switches folder naming to automatic, and txtModeValue is the zero-padded folder counter.

So none of the names fit their jobs. That is the whole problem: the logic is right, but every reader has to rebuild this mapping before touching the code. I will rename the controls after what they hold. heightBox becomes gcnBox, after the certificate (GCN). numberStartBox and nameTemplateBox become sheetBox and parcelBox. dutchRadio becomes oldGcnRadio, autoRotateCheck becomes autoNumberCheck, and txtModeValue becomes txtFolderNumber. The same pass covers the sort-order radio and its numbered boxes, and the two side panels, in the other parts of the form.

The code offers cheaper options. I could keep adding comments next to each use, as some places already do, or wrap the controls in well-named properties. Comments drift and don't help at the call sites. Wrappers would leave two names for one control and still leave the designer showing the wrong one. A straight rename keeps one name everywhere, including the properties window, so that is what I'll do.

Because the form is split across partial files, the rename has to reach every file that touches these fields. That means the handlers in this file, the folder-creation code that builds txtFolderNumber + "-" + gcnBox, and the layout code that moves gcnBox, gcnLabel, sheetBox and parcelBox. The designer file holds the field declarations, the InitializeComponent setup and the event wiring, so it must change with them. A .resx file with entries keyed by control name probably needs the same update if the form is localizable; that still needs a look. Text shown to users stays as it is, including the Vietnamese message boxes, and the label captions are probably untouched too. This is an internal cleanup only.

There are a few edge cases to keep in mind. In SaveSortOrder, the position each box writes into the sThuTu registry value must stay exactly the same, because whatever reads the value depends on that order. Renaming the sort boxes must not reorder them. The checkbox handlers that clear each other rely on a second CheckedChanged that does nothing while the box is unchecked. That only works if each handler is still attached to the same control after the rename. The GG_CLEAR_EVENT path reached by unchecking chkSearchFolder must also still run.

For testing, the main thing to confirm is that nothing behaves differently. The project should build with no leftover references to the old names. A lookup by issue number should still fill the sheet and parcel boxes, or clear them when nothing matches. A lookup by map and parcel should still show the number or the "map-parcel" fallback, and the old-number radio should still pick the other column. Folder creation should still produce names like "0001-…" and advance the counter. Saving the sort order should write the same comma-separated string as before for the same inputs.